Opening the Edit or Add action on the reference data controller can crash with a null reference when model storage is enabled but no model has been loaded yet. Both actions should handle a missing model gracefully instead of throwing on the first request.

Right now, in Edit and Add, the only guard is ModelStorageEnabled. Once it is true, the code assigns Model.CurrentPerspective_ConfirmCancel to Edit or Add and then calls ProcessEditBoundArguments or ProcessAddBoundArguments. Nothing ensures Model exists at that point. With storage switched on but no stored model, for example on a fresh session, the assignment dereferences null and the action throws. The comment already says the model keeps its existing perspective when storage is off, so skipping the perspective step is an accepted path.

The smallest fix is to fold a Model != null check into the same condition, so both the perspective assignment and the bound-argument processing are skipped when there is no model. Creating a default model here is the alternative, but that would change what gets stored, and I would rather not do it in this generated controller. I still need to check whether later code in these actions, or the views, also dereferences Model. Tests should cover storage enabled with a null model (no exception) and storage enabled with a model (perspective set and arguments processed).